Adding a line in a report-definition form's grid has a problem. The add action should put exactly one committed row into the grid, with a fresh id, the current report number, the next sort number and default flags, and then start editing its name cell. Today the new row is created through the view's pending-add path, and the grid does not reliably end up with a single committed row. Adding should behave the same as on the purchase document form.

Right now T_Add calls _dt.DefaultView.AddNew() and fills the DataRowView through SetId, which writes d_id and d_no as Guid or String depending on the column type. It then sets d_sort to the current max plus one (or 1 when the table has none), clears d_default and c_default, and calls EndEdit. Only after all that does it move CurrentCell to d_name on the last grid row and call BeginEdit. The trouble is that a DataView AddNew row is a pending addition that the bound grid tracks on its own. It probably shows up as an uncommitted or extra row, so the grid does not see one clean committed row. I plan to build the row with _dt.NewRow(), fill it in, and add it with _dt.Rows.Add. Then the table raises a single committed add and the grid picks it up.

SetId has to take a DataRow and read the column type from dr.Table instead of dr.Row.Table. I should check whether anything else calls SetId with a DataRowView; if something does, it can pass .Row. The purchase document form's NewLineId is moving to the same DataRow approach, so the two forms stay consistent. One edge case still needs a look: the row is now added to the table straight away. I'm assuming the grid shows it as its last row, which is what the CurrentCell lookup by Rows.Count - 1 depends on. A test should check that one add leaves exactly one new row, with the expected d_sort and id values, and that the current cell is that row's d_name.